When a client sends *IDN? to the SCPI service, the version field of the identification string comes back as a hard-coded "1.0". It should report the same interface version that the device information already exposes as its firmware level, so the two agree and tools that parse *IDN? see the real version. While in this area, tidy the misspelled HiSLIP message-size constant and the no-op port conversion in the socket server setup.

The identification record is built in one object initializer. FirmwareLevel is set to InterfaceVersion, but CompleteIdentificationResponse interpolates DeviceName and then ends with a literal "0,1.0". Whenever InterfaceVersion is anything other than "1.0", *IDN? and the firmware level disagree. The fix is to interpolate InterfaceVersion into the fourth field of the response. The manufacturer text, DeviceName and the "0" serial field stay as they are, so only the trailing version changes. A test should check that the response equals "Keysight Technologies," plus DeviceName, then ",0,", then InterfaceVersion, and that the version field matches FirmwareLevel.

The other two edits are cleanup with no change in behaviour. The HiSLIP constant is named HijleMaxMessageSize, which is unclear, so I'm renaming it to HiSlipMaxMessageSize and keeping the value 52224. In the socket factory, socketPort is already an int, and the existing comment admits that Convert.ToInt32 leaves it unchanged. I'll drop the temporary variable and pass socketPort straight to the log message and to the Socket488Server constructor. That also lets the stale comment go. The HiSLIP and socket servers keep the same parameters, so existing server tests only need to keep passing.